The printed BOQ report shows only a bare total, with no profit, contingency or tax breakdown like the other reports. The PDF exports also need end-to-end tests: pick a report, save it through the real file dialog, and check the text.

The test helpers can already find a form's controls with All, read a message box's text with TextOf, and press a message box button with Press. Nothing in them can answer a save or open dialog. Under Mono that dialog is an ordinary Form. To fill in the file name I need the editable ComboBox, so I pick one whose type is exactly ComboBox with DropDownStyle set to DropDown. I expect the dialog's other combos to be either subclasses or DropDownList pickers. Then I click the first visible button whose text is "Save" or "Open", so one helper serves both dialog kinds. I filter on visibility because some buttons may be hidden. Unlike Press, this does not strip "&" from button text, so if Mono uses mnemonics there the match needs a check.

The helper returns an Action<Form>, like Press, so it drops into a Modals sequence. A test can choose a report in FormPilihLaporan, answer the save dialog, and then answer the follow-up prompt with "No". The test should assert that the file exists, then use pdftotext to pin the page count, headers, the recap lines and the signatures. The BOQ service also needs to switch from its single total line to the shared recap.